The clock/reset row writes its enable mode as an EnableSetting value in bits 2-3, and the bitstream verifier reads it back. Both sides should refer to the same named enable modes (constant zero, constant one, synchronized) tied to EnableSetting. Today that tie is not named anywhere, so the writer and the verifier can drift apart.

The arch class already holds named internal constants for the clock selects, CSEL_EXTCK at 8 and CSEL_BUSCK at 9. It has nothing for the enable modes. A clock/reset row writes EnableSetting into bits 2-3, and the verifier has to decode those same bits, so each side probably states the mapping on its own. I want internal byte constants defined directly as casts of EnableSetting.OFF, ON and POSEDGE. That way they can't diverge from the enum, and the verifier can compare against names. I'm not defining a second enum or repeating literal numbers, because either could drift out of step with EnableSetting.

The shift into bits 2-3 stays where it is now. I still need to check how the writer and the verifier currently produce and compare these values, and switch them over to the new names. This change goes together with an OFF = COMB alias on the macrocell register enum. It also goes with a verifier check that now tests for CyPkIOCell.AnalogControl.NONE instead of CyPkIOInAnalog.OFF. A test should pin down that each of the three constants equals its EnableSetting value, and that writing one and reading it back through the verifier round-trips.